The validator misbehaves on two kinds of input. If a start-year or finish-year field holds text that is not a whole number, such as "三" or "3a", the year-order checks throw a format exception instead of finishing validation. Separately, the fee-name check counts a fee name as matching whenever one of the collected names is an empty string, because every string contains the empty string. Validation should never crash on malformed year text, since such text should simply not trigger the year-order errors. An empty collected name should never make a fee name pass.

The year-order checks appear in two places, one reporting ER10030034 and the other ER10030069. Both first confirm that the //start-year and //finish-year texts are non-empty. They then subtract the two values, each converted with Convert.ToInt32, and report an error when finish minus start is negative. Convert.ToInt32 throws on anything that is not a valid integer, so a non-numeric value aborts the whole validation run instead of yielding one error or none. The fee-name check does feeName.IndexOf(newString) >= 0 and sets addmsg. IndexOf of an empty string returns 0, so an empty newString makes every fee name pass.

For the years, I am switching to int.TryParse, chained into the existing condition with short-circuit &&, so the comparison only runs once both texts parse. Wrapping the code in try/catch would also stop the crash, but it is noisier and hides other failures. I am not adding a new "not a number" error here. Other checks nearby, such as the one that raises ER10030067 for 迄年, may already cover format, but I still need to confirm that. So non-numeric text is skipped rather than reported, and the comment should say so. Each site needs its own names for the out variables (caseStartYear/caseFinishYear and feeStartYear/feeFinishYear) so they cannot collide if both blocks ever end up in one scope. Equal years still pass, because the test stays strictly below zero.

For the fee name, I add newString != "" ahead of the IndexOf. Whitespace-only names still match any fee name that contains the same whitespace. I could trim them, but that changes which names match, which is more than this fix needs. If newString could be null, IndexOf would throw. I need to check how it is built, though the comparison with "" does not make that any worse.

Tests should pin down the following. Start 3 with finish 5 passes, and start 5 with finish 3 reports ER10030034 or ER10030069. Equal years pass. Non-numeric text in either field produces no exception and no year-order error. An empty collected name does not mark an unrelated fee name as passing, while a real name such as "王小甲" inside "王小甲、王小乙(代繳人：王小丙)" still does.